The ApplicationDataTypes members that the admin forms use have no consistent naming. The doors form says ZONES, BADGES and DOORS. The readers form uses an "e" prefix. The muster sites form uses singular nouns. The add/edit screen uses names like BADGE_TEXT_LAYOUT. None of these names says which data class a call returns. Each member should be named after the data class it represents, and every form should use those names. Then a reader can tell from a call site what type of object comes back, and the scheme stays uniform as more types are added.

The doors form refers to data types by several old-style enum names. It loads zones with ApplicationDataTypes.ZONES and badge printers with BADGE_PRINTER. Readers, filtered to undeleted rows with an external id, come from READERS. Badges come from BADGES, looked up by id through m_cXPEAPIService.GetDataObject and by tag number through GetList. Doors come from DOORS, used by VerifyDuplicate on the name field, by the check that a badge is not already on another door, and as the return value of GetApplicationDataType. After each call, the code iterates or casts the result as ZoneData, BadgePrinterData, ReaderData, BadgeData or DoorData. The enum name and the class the code depends on do not match.

The real problem is the naming, not the behaviour. Across the forms the same concept carries different names: DOORS here, eDoors in the readers form, and singular forms like Zone and Reader in the muster sites form. The enum is being renamed so that each member matches its data class. Every call site has to follow, or the project will not compile.

I'm naming members after the class rather than picking one of the existing styles, such as all-caps plural. The class name is the one name every caller already knows, because it appears in the For Each and the casts right next to the call. It also matches how BaseData.GetTypeFromApplicationDataType relates an enum value to a type. I could keep the old names as aliases beside the new ones, but then two spellings would exist for every type, and that is the inconsistency I'm trying to remove.

This is a pure rename in this form, so I touch only the enum member names. The filter strings, sort clauses, the doubling of single quotes in the badge tag lookup, and the error handling all stay as they are. One thing still needs a look: whether the numeric values of the enum members are stored anywhere or sent to the API. If they are, the renamed members must keep their underlying values, and I probably should not reorder the enum while renaming it.

Other code has to change in step. The readers form, the muster sites form (including the join-table types used for readers, muster zones and monitored zones), and frmAddEditInfo all compare or pass these members. frmAddEditInfo is the most sensitive. It compares each form's GetApplicationDataType result against specific members to hide screens based on settings. So the doors form's override has to return the renamed door member, and every comparison there has to use the new names. Any other form or helper that references the old members will turn up as a compile error and needs the same treatment.

A test should establish that each form's GetApplicationDataType maps, through GetTypeFromApplicationDataType, to the class that form edits, with DoorData for this one. It should also check that the doors form still fills the zone, badge printer and external reader combos from the same filters, and that VerifyDuplicate still rejects a second door with an existing name. The tag check should still refuse a badge already assigned to another undeleted door. Finally, the settings-driven hiding in the add/edit screen should still hide the same screens as before.